When the admin tool runs on Linux or macOS under Mono, it cannot start external programs. The program path comes in quoted and with Windows backslashes, and the working directory also uses backslashes, so launching fails. Jobs such as creating a database need this to work off Windows as well as on Windows.

Right now the method builds a Process and passes sProgram straight into StartInfo.FileName and sArgument2 into WorkingDirectory. UseShellExecute is false, so nothing strips the surrounding quotes or converts the separators. On Windows that is fine. Elsewhere the runtime looks for a file literally named with quotes and backslashes and finds nothing. The working directory has the same backslash problem. The callers build these strings in Windows form. Rewriting every caller would spread platform checks around, so I normalize at this one point of use instead. I check Path.DirectorySeparatorChar against '\\' so Windows behaviour stays exactly as it is. Off Windows I trim the quotes from the program path and turn backslashes into forward slashes. The working directory only gets the slash change. I leave sArgument1 alone. Arguments may have quoting that matters, and they may have backslashes that are not paths.

A test should run a flow that launches an external tool on the non-Windows runner. Database creation is the natural one. It should confirm the tool actually ran: the plv8 extension and the user row exist in the new database, and the parameters file names that database. Arguments that still hold Windows paths probably need a look later.